Several public methods on FTComponent still carry opaque placeholder names such as _f3900_, _f3911_, _f3914_, _f3515_, _f3915_ and _f3917_. Anyone reading the import code, the designation handling or the text-rotation logic cannot tell what a call does without opening the method and reading its summary. These methods should have descriptive names that match what their doc comments already say, and every caller across the project should be updated to use them. Behaviour must not change. This is a readability pass that makes the component code easier to follow and review.

FTComponent already documents these methods well. The summaries explain what each one does. _f3900_ flattens layers: it folds each layer's reference point into its content and leaves the three flags unread. _f3911_ turns a text angle into a readable one, so -30 becomes 330 and other owner types force 0. _f3914_ assigns a reference designation from the database struct. _f3515_ writes catalog attributes, with empty values still written to clear older ones. _f3915_ applies a remapped designation. _f3917_ returns the nearest component ancestor whose flag is false. The names say none of this, so the fix is to rename each method to match its summary: FlattenLayers, GetReadableTextAngle, AssignReferenceDesignation, WriteCatalogAttributes, ApplyRemappedDesignation and GetNearestComponentAncestor.

I only rename. I do not restructure. The placeholder names carry no meaning, so the doc comments stay as they are and the bodies change only where they call a renamed method. For example, FlattenLayers still ignores ignore_double_prims and the other flags. Cleaning up that kind of behaviour belongs in a separate piece of work, where its effects can be judged on their own. Inside FlattenLayers, the call to the layer's shift method becomes OffsetShape. That name follows the same convention as the layer-level renames happening alongside, such as RemovePrimitive. The fields _f3979_, _f3995_ and _f39c4_ keep their names for now.

The risk is in the callers. Inside this file, the rotation setter calls GetReadableTextAngle, and two sibling loops call GetNearestComponentAncestor. Elsewhere, the import code calls WriteCatalogAttributes, AssignReferenceDesignation and ApplyRemappedDesignation in sequence, and the designation-grouping code calls GetNearestComponentAncestor. FTLine has its own _f3515_ with the same parameter shape. It has to be renamed to WriteCatalogAttributes in the same pass so the two stay parallel. That matters if anything dispatches on the name or treats them uniformly. I should check whether _f3515_ is virtual or part of an interface anywhere. If it is, every override has to move together.

I also need to search for string-based references. That includes reflection, serialization keys and scripting hooks that might name these methods by their old names, because the compiler will not catch those. Publicly visible methods might be used by other assemblies or plugins. I still need to check that. If any are, keeping forwarding members under the old names for one release would soften the break. The summary of WriteCatalogAttributes mentions _f3516_, which is not part of this rename, so that reference stays valid.

For tests, the goal is to prove behaviour is unchanged. A build that compiles all callers is the first check. Beyond that, tests should pin down the following. GetReadableTextAngle maps -30 to 330, and returns 0 for an owner of a different type. FlattenLayers zeroes reference_x and reference_y after offsetting each layer by its reference point minus the real extent's Left and Top. GetNearestComponentAncestor returns null when there is no qualifying ancestor. The import path still writes catalog attributes and then the designation in the same order as before.